Several UI fields have misspelled names. BattleUI has `grouoShowTime`, which should be "groupShowTime" to match the "GroupShowTime" object it refers to. MainUI has similar slips in its level-slider image field and its finger-position dictionary. The typos make the code harder to search and read. They should be corrected without changing any behaviour.

In BattleUI the field holding the reward panel is declared as grouoShowTime. It is assigned from GetChildElement<Transform>("GroupShowTime").gameObject, and ShowGoldenView toggles it based on PlayerControl.IsGoldenReward. The name is just a typo: "grouo" for "group". Renaming it to groupShowTime lines it up with the child element's name. The lookup string "GroupShowTime" is already correct and must stay exactly as it is, because it ties the field to the scene hierarchy.

The field is private, so I expect the only users to be the declaration, the assignment in setup and ShowGoldenView. I'll still search the project for the old spelling in case something reaches it indirectly. In MainUI I fix picLevelSliderVlaue and dicFigherPos the same way, again leaving the slider's lookup string untouched. No test is needed beyond confirming that everything compiles and that the golden reward panel still shows and hides as before.